Stamina regeneration loses time. The countdown to the next stamina point seems to run from game start rather than from when the point is spent. Also, when the game is closed and reopened, progress toward the next point may not be kept. A point should take its full interval from the moment it is spent. Time already earned toward the next point should survive a restart, so players are not short-changed.

`ARunCostsOneStaminaPoint` currently waits only 3 seconds before spending, so it cannot tell a countdown that started at launch from one that started at the spend. I plan to wait 60 seconds first, spend the point, pause and go back to the Menu. Then I assert that `GobalData.Instance.gameHpCoverTime` sits between 1770 and 1790. That value reads as seconds remaining, and a timer started at launch would have shown over a minute less. The regen logic itself probably sits in the global data code and needs fixing there so the interval restarts when stamina is spent.

The offline test starts with gameHp 4 and `lastSysTime` set 1800+1790 seconds back. It already checks that one point is granted. I now also restart, wait a second and require the remaining time to be between 0 and 11. This shows the extra 1790 seconds carried over instead of resetting to a fresh interval. The existing "wait 11 → 6" check then confirms the next point lands on time after the restart.